Marking a layout component fully dirty takes too much ceremony: every caller has to pass a layout depth and type flags, even when all it wants is to mark everything from the top. I want a plain SetDirty() call on a layout component to mark every dependency type from depth 0, so that such calls stay short.

The SetDirty extension on IUILayoutComponent forwards to GetUILayoutData().SetDirty. Today layoutDepth and typeFlags are required, and only recurseHierarchy (default true) and debugEdges are optional. So the common "dirty everything" case means spelling out a depth of 0 and the all-types flag at every call site. I'll give layoutDepth a default of 0 and typeFlags a default of UILayoutData.DependencyAll. That keeps one overload, so there is no ambiguity with any existing call. I'd rather do this than add a parameterless overload, which would be one more method to keep in sync. The summary comment needs updating to describe the argument-free behaviour.

One thing still needs a check. Defaults only work here if DependencyAll is a compile-time constant of DependencyTypeFlags; if it is a static readonly field, the default will not compile. Existing callers that pass the arguments positionally are unaffected. A test should show that SetDirty() with no arguments marks the same state as SetDirty(0, UILayoutData.DependencyAll) and recurses through the hierarchy.